The doc comments on ReplaceActualWithPlanned and ReplacePlannedWithActual only restate what the method names and their one-line SQL already say. They should go so the class reads uniformly and leaves less text to keep in sync, with no change in behaviour.

Each method runs a single transacted UPDATE on WrkWork for the project's idProject. ReplaceActualWithPlanned copies PlannedStart and PlannedEnd into ActualStart and ActualEnd. ReplacePlannedWithActual copies the other way. The summaries above them say exactly that and nothing more. They add no detail about edge cases, such as null dates or what the Boolean return means, that a reader couldn't get from the names and the query. Neighbouring members probably carry no such comments either, so these two stand out.

I'm deleting only the comment blocks. I'm not rewording them, because a fuller comment would have to commit to semantics like null handling or the meaning of the return value, and that's outside this cleanup. The signatures, the SQL and the doTransacted/nonQuery calls stay untouched, so no behavioural test is needed. It's worth confirming the project doesn't treat missing XML docs on public members as a build error.